The room tests leave two behaviours unchecked. The unlock confirmation is only tested with a player who can afford the 50-point cost, so nothing catches a regression that sends a point-spend request when the balance is too low. The Agora volume test also relies on default settings, so it cannot tell whether the saved microphone and overall volume preferences are applied when the player joins the voice channel. Both gaps need coverage. Separately, the console-capture helper should be shared rather than copied between test classes.

In RoomTests I have a private Captured helper that swaps Console.Out, runs an action, restores the writer, and returns what was written. LuaAndScreenTests does the same work inline with its own try/finally. I plan to move the helper onto GameSession as a public static and have both test classes use it. RoomTests then loses its private copy, and the Lua test becomes a single Captured call plus asserts on the returned string. I still need to confirm that RoomTests already pulls in GameSession's statics the way it does for Other, so that Captured resolves without a qualifier.

For the unlock test, the hint already says "50を使用してアンロックしますか？". So I set myselfPlayerInfo.Point to 49, press OnYesButton, and assert that LastSent("OpCode_PointCalculate") is null. Then I raise the balance to 100, press yes again, and keep the existing check that ReactionID is 2. Using 49 puts the test just under the cost. That catches an off-by-one comparison, and the null check proves nothing was sent. The test has to raise the point value again itself because the success path that follows depends on it.

For the Agora test, the expected 60/60 probably only matches defaults. I write a SettingData to settingData.fun under persistentDataPath before EnterRoom. It uses allVolume 70 and micVolume 35, while streaming, SE and viewAngle stay at 60. Then I expect RecordingSignalVolume 35 and PlaybackSignalVolume 70. Picking values that differ from 60 and from each other means the test fails if the mic and overall volumes are swapped or the saved settings are ignored. I should check whether GameSession clears that file between tests, so it does not leak into others.